The character select script has accumulated noise that makes it harder to read and maintain. OnMoveUp and OnMoveDown each start with calls that fetch components and discard the result. Panel positions are rebuilt field by field when they could simply be copied. The "ready" text and A-button prompt are held as components and toggled through their game objects, while the back tips are toggled directly as objects. I want this tidied so the three indicators are handled the same way and the dead code is gone. Scrolling, selecting and deselecting must behave exactly as they do now.

Right now OnMoveUp and OnMoveDown each open by calling GetComponent<RectTransform>() on _panels[0], _panels[1] and _panels[2] and ignoring what comes back. Since _panels already holds values whose anchoredPosition is set directly, those calls do nothing useful. They cost a component lookup on every move and suggest to a reader that some caching happens when it doesn't. I can delete all six calls without changing behaviour.

Inside the tween completion branches, each panel is snapped to its slot with new Vector2(_topPos.anchoredPosition.x, _topPos.anchoredPosition.y), and the same for _centerPos and _bottomPos. Vector2 is a value type, so assigning _topPos.anchoredPosition directly already produces an independent copy. Building a fresh vector from its components adds nothing. I will switch all six assignments, three in each direction, to plain assignment. There is no aliasing risk, because later changes to a slot marker cannot leak into a panel.

The bigger inconsistency is in SelectSlime, SelectMimic, SelectSack and DeselectCharacter. Each one ends by toggling the centre panel's indicators. _backTips[1].SetActive is called directly, but _readyText[1] and _AButtonImg[1] go through .gameObject.SetActive. So _backTips is already an array of GameObjects, while the other two hold components, probably a text and an image. The script never reads or writes anything text- or image-specific on them. It only shows and hides them. Storing them as GameObjects like _backTips makes all three uniform and removes the indirection. I prefer this to the other direction, turning _backTips into components, because visibility is the only operation any of the three needs.

Changing the element type does not stop at these call sites. The declarations of _readyText and _AButtonImg have to become GameObject arrays. The per-panel fields they are filled from, _text1, _text2, _text3 and _aButton1, _aButton2, _aButton3, must change to GameObject too. The rotation code in the move handlers assigns them straight into the arrays, so those assignments only compile if the types match. Anywhere else in the class that fills or reads these arrays, such as the setup code, needs a look for the same reason. Retyping serialized fields can drop the references already wired in the inspector. The scene or prefab holding this component probably has to be re-linked so each field points at the right object. If it isn't, the Select and Deselect methods will throw at runtime the first time a player confirms.

The edge cases sit in the panel rotation. _panels[1] is always the centre slot after a move completes, and the indicator arrays are rotated alongside the panels. After the retyping the tuples must still line up, so panel 2's text must still travel with panel 2. I will keep the rotation order identical in both directions and change only the element type. Visibility is set on the same objects as before, since .gameObject on a component and the object itself are the same thing once the references are re-linked.

A play-mode check should pin down three things. First, scrolling up and down still ends with each panel snapped exactly onto the top, centre and bottom markers. Second, after a few scrolls, selecting a character shows the ready text and back tip and hides the A-button on the centre panel only. Third, deselecting reverses that. Running the check for each of the three characters and for different players would catch a mis-wired inspector reference.